The scene and the game-object base class now use different member names: one start hook instead of OnCreateEvent and OnRoomStart, a single loaded flag instead of IsStarted and HasStarted, and renamed object lists. ValueReadout and ToggleButton still use the old names, so they no longer build. They need to follow the new names and behave exactly as before.

Today OnCreated in ValueReadout and ToggleButton clears Slots and then adds the object to the scene's master list, AllObjects, and to its own per-type list. If the scene has already started (IsStarted), it also calls OnCreateEvent(-1, false) and sets IsMoving. Both classes override OnCreateEvent, while other objects such as ScoreHistoryScreen used OnRoomStart and checked HasStarted. The scene and base class are being unified on one hook name (OnStart), one flag (IsLoaded) and renamed lists, so these overrides and references are now stale. I prefer renaming to keeping aliases. Two names for the same hook would make it easy to override the wrong one, and that object would silently never get its start setup.

The override signature has to match the base exactly. The late-creation path must keep passing -1 and false and still set IsMoving, so behaviour does not change. Which list each class joins needs care. The scene seems to want ValueReadout in Emitters and ToggleButton in Hazards, but that mapping is unclear from the names. I still need to check the scene to confirm that those are the lists it iterates for these types. A test should cover two cases. An object created after the scene is loaded should run its start logic once and land in both lists. An object created before loading should not start early.